A GATT characteristic that the device reports as writable, or as allowing signed writes, does not show those abilities in its Properties. Only notify, read and write-without-response come through, so callers wrongly treat such characteristics as not writable. Separately, writing a short or empty value can write past the memory set aside for it. Both should work correctly.

The Properties getter builds its flags from the native characteristic. It maps IsNotifiable, IsReadable and IsWritableWithoutResponse, but ignores IsWritable and IsSignedWritable. I add those two, mapping them to CharacteristicProperties.Write and CharacteristicProperties.AuthenticatedSignedWrites. A test builds a BTH_LE_GATT_CHARACTERISTIC with IsReadable, IsWritable and IsSignedWritable set. It wraps it in a Characteristic and asserts that Properties is exactly Read | Write | AuthenticatedSignedWrites, with no missing and no extra flags.

The write path allocates offset + value.Length bytes and then calls Marshal.StructureToPtr. That call copies the whole struct, including its one Data byte and any padding. When the payload is small, the header plus payload is shorter than Marshal.SizeOf(structure), so the copy runs past the end of the buffer. An empty value is the clearest case: with a DataOffset of 4, it would get 4 bytes while the struct needs 8. Growing the buffer to fit only the payload would not fix this. Instead I allocate the larger of the two sizes. The payload copy still happens after StructureToPtr and overwrites the placeholder Data byte, so larger values behave as before. I also update the comment so it states the new sizes.